The battle-result window's test setup lives only inside the battle tests. The guide tests now need a level-end zone to actually win the battle and open that window. Without the wiring, that path cannot be exercised. Any test that finishes a level should be able to get a fully wired results window with one call, and the setup should exist in one place.

Today the battle test fixture builds the PanelBattleStats window by hand in one block. It registers the window, then adds a Touch child as the touchButton. It creates the gold, lose and win panels inactive. It fills the win panel's labels, exp slider, loot fragment UI and the scoreIcons/lootPos/baoXiangEffect object. The guide test for the level-end zone now has to complete the battle and check the stars written to LevelScore. Completing a level opens this window, so that test needs the same wiring. Copying the block a second time would make the two copies drift apart.

I'll move the block unchanged into a protected static helper on TestWorld, next to RegisterMask. Both fixtures inherit from TestWorld, so the helper belongs there rather than in a separate utility class. The local generic Off<T> goes with it, since it only exists to build inactive panels. The battle setup then calls the helper in place of the inline block. The guide test calls RegisterMask and then the helper before opening zone 35. That test should pin down three things: the scene is complete, the stars are true, true, false, and a second BATTLE_COMPLETE broadcast does not write the score again.